The HopIn, JumpUp and menu test classes each carry their own copies of the helpers that start a random run or open a stage from stage select. The copies differ in small ways: only some check the resulting scene. One shared way to enter either game is wanted, so the tests stay consistent and new game tests can reuse it.

Right now HopInTests and JumpUpTests each define a private EnterRun that launches, clicks BtnPlay, waits, sets the tip-stage index (0 for HopIn, 1 for JumpUp) and clicks BtnGo, plus an EnterStage that marks the stage opened and clicks through stage select. MenuTests has its own OpenStage that does the same clicks without launching. Only EnterRun asserts the scene, so a stage test could run in the wrong scene without anyone noticing. I'll move both into the GameTest base as protected methods that take the game name, and have EnterStage assert the scene as well. For the index I'll use MainMenuGameManager.SAVE_GAMETIPSTAGEINDEX, which is probably the same key the subclasses reach as Game.SAVE_GAMETIPSTAGEINDEX; that is worth checking.

The index mapping only covers two games: anything other than "HopIn" maps to 1, so the scene assertion is what catches a wrong name. Every call site has to pass its game name. In MenuTests, one test uses OpenStage after Launch, so it becomes EnterStage. Another opens JumpUp partway through an already launched session, and EnterStage would launch again, so there I'll inline the prefs and clicks. The tests themselves show whether the helpers land in the right scene.